In PetExploreDetail, the method that fills a pet head cell keeps its star-level config lookup in a local named `info1`. The name says nothing about what the value holds, so the code is harder to read. Give it a descriptive name. Behavior must not change.

The head-cell callback in PetExploreDetail casts the item's data to PetInfoVo and takes the UITexture from the item's scripts. It then calls PetConfigManager.GetStarInfoByIDAndStarLevel with the pet's ID and star level. If that returns null, it logs a config error and returns. Otherwise it compares the texture's current name with the config's headPic and reloads the texture from ResourceDefine.IconPeteadPath when they differ. The result of that lookup is stored in `info1`, a leftover numbered name that hides the fact that it is a PetStarUp record.

I'm renaming it to `starInfo`, which matches its type and its purpose. Every use is inside this one method: the null check, the name comparison and the SetMainTexture call. No other file refers to the local. The lookup, the null check and the texture-change logic stay exactly as they are. A compile check is enough here, because behavior does not change and there is nothing new for a test to cover.